The flag checkboxes in the switch-device editor (Blank, NoInit, Limit, Fade) and in the servo editor (Inertial, Analog control) do not track their settings reliably, and it is worse under Mono. Ticking a box may not reach the device, and a setting changed in code, for example by an import that copies values into the current device, does not show on the box. These are plain on/off settings, so each box should show the stored value and write it back the moment it is clicked, on both .NET and Mono.

Each of these checkboxes is bound through its "CheckState" property to a model property: Blank, NoInit, Limit and Fade on switchDeviceBindingSource, and Inertial and AnalogControl on servoBindingSource. Formatting is enabled and the update mode is OnPropertyChanged. The model side is a simple on/off value. The switch device sets _Blank = true, and the other flags are probably bool as well. CheckState, though, is the three-valued CheckState enum. The binding therefore has to convert between bool and an enum on every read and every write.

I think that conversion is the cause. Microsoft's Binding usually manages it through its formatting path. Mono's Binding handles it less reliably, so the value can fail to format into the control, and a click can fail to parse back into the bool. This gets worse once model changes are meant to reach the controls. The new BindingFollower re-reads every binding whose field matches the property an item reports as changed, and the import path now copies settings into the live device with CopyFrom. Both of these push a bool into the control again, and each push goes through the same shaky conversion.

The simplest fix is to bind "Checked" instead. It is a bool, the same type as the model, so the binding needs no conversion in either direction. CheckBox raises CheckedChanged, and Mono's Binding follows exactly that kind of "<Name>Changed" event, so OnPropertyChanged still writes back on each click. Two alternatives come to mind. I could add Format and Parse handlers on each binding, or I could make the model properties CheckState. Both add code or spread a UI type into the model without any gain. The rest of each binding stays unchanged: the data member, formatting-enabled and the update mode.

One edge case is a three-state checkbox. Checked reports true for Indeterminate, so the middle state would disappear, but a bool setting cannot hold it anyway. I should still check that none of these boxes has ThreeState set. The servo boxes use Appearance.Button, and Checked drives the pressed look in the same way. The same CheckState-to-bool pattern appears on both the switch-device form and the servo form, so I am changing both together. It is still worth searching the other designer files for CheckState bindings to bool members.

A test should pin down both directions on Mono as well as .NET. Clicking each of the six boxes must flip the model property at once. Setting the property in code, directly or through an import that runs CopyFrom, must update the box once BindingFollower has hooked the form. The value a device is opened with must also appear correctly when it first loads.